Controls that subscribe to ThemeRenderer.OnThemeChanged never unsubscribe. Once a control is disposed, the static event still holds it, so it is never collected. A later theme change then re-themes and refreshes a disposed control, which can throw. Disposed controls should stop reacting to theme changes and be released.

In the constructor, the control calls ApplyTheme and then attaches an anonymous delegate to ThemeRenderer.OnThemeChanged. That delegate calls ApplyTheme, Invalidate and Refresh. Because the handler is anonymous, there is no reference left to detach it. The event is static, so its invocation list keeps the control alive for as long as the process runs. On each theme change, every dead instance also runs, which leaks memory and risks calling Refresh on a disposed handle.

I am turning the handler into a named method, ThemeRenderer_OnThemeChanged, and removing it in a Dispose(bool) override when disposing is true, before calling base. Keeping the lambda in a field would also work, but a named method is clearer. The editor control in the other project uses the same lambda pattern and needs the same fix. Other subscribers to this event probably need checking too. A test should dispose a control, raise a theme change, and assert that nothing throws and that the control is collectable.